The encounter code casts `BattleManager` members such as `Timer` and `DiceThrowResults` to their concrete visual types at every use. The `as` casts add noise, and if a type ever doesn't match they hide the mismatch until something throws on null. I want these members used directly, with the compiler checking the types.

This coroutine takes `battle.Timer` and casts it with `as` to `Visual.TimerElement`, and it casts `battle.DiceThrowResults` inline to `Visual.ShowDiceThrowResults` before calling `Show`. The same pattern appears across the encounter states and the shop visual: `DiceThrowResultsControls`, `DiceDesiredValue`, `PlayerDiceThrowResults`, `ShopKeeper` and `ShopItems`. The shop comment says it plainly. If the concrete type isn't there, the field is null and the subscriptions right below it throw. I'm dropping the casts and using the members directly. Giving the members their concrete visual types on `BattleManager` probably belongs with this edit, and I still need to check that. Keeping the casts and adding null checks would only move the failure without removing it.

All the call sites have to change together so nothing still casts a member that is already concrete. In this file the order of the show, uncover and sound calls stays the same. The only difference is that `timer` and the results widget come straight from `battle`. The `Show` overload with a second `false` argument, used on the opponent side, has to resolve to the same method as before. A test should check that the player and opponent intros still show the timer and dice results, and that scene references which are missing or wrongly typed fail when the project compiles or the scene loads, not as a null at runtime.